When the chart viewer launches its server executable, it blocks forever if that process exits or crashes before signalling its ready event. The viewer then hangs with no way out. The launch wait should also end if the server process dies, so the caller can continue and detect the failure.

Right now, after `process.Start()`, the code calls `newEvent.WaitOne()` with no timeout. It waits for the server to set the event named in Arguments. If the exe fails to start properly or dies during initialization, nothing ever sets that event and the thread hangs forever. The existing comment already admits the wait is unbounded. The follow-up check with `Process.GetProcessesByName(sProcessName)` never runs, even though it exists to report whether the server is alive.

A timeout would be arbitrary and could cut off a slow but healthy start. So I'll wait on two handles at once, the ready event and the process handle, using `WaitHandle.WaitAny`. To get a WaitHandle for the process, I'll wrap `process.Handle` in a `SafeWaitHandle` with ownsHandle false, so disposing the wrapper doesn't close the Process object's handle. After the wait, the existing name lookup probably returns false when the process has exited. A test should start a server that exits without signalling and assert that the call returns instead of blocking. A normal start should still return once the event is set.